Several test classes each carry their own private copy of the reflection trick that fires a control's protected mouse handlers. These copies differ in their signatures. The tests should share one helper, so that simulated clicks and wheel turns behave the same everywhere and a fix lands in one place.

In this test class a private Mouse(Control, string, int, int) looks up the named handler on Control by reflection. It invokes that handler with a left-button MouseEventArgs at clicks 1 and delta 0. CompositeBarsTests has its own Wheel helper, plus inline reflection in two loops. EqEditorsTests already has a fuller private Mouse that takes a PointF, a delta and a button, and it derives the click count from the button. That one covers every case, so I make it internal and call it from here and from CompositeBarsTests. I don't move it into a new shared helper class, because that would add a file for a single method.

The calls here pass new PointF(5, y), a delta of 0 and MouseButtons.Left. EqEditorsTests.Mouse sets clicks to 1 whenever the button is not None, so the event args match what the old helper built. Because the values are identical, the threshold assertion (199 to 201) and the single ValueChanged count should still hold without any change. The local private helper then has to go, and CompositeBarsTests needs a using for System.Drawing. I should still check that this file already imports System.Drawing for PointF.